Today "p:nth-child(2)" numbers only the p siblings, so it acts like nth-of-type and disagrees with CSS. The CSS rule, which other engines follow, is that nth-child positions count every element sibling, whatever selector comes before the pseudo-class. The selector engine should follow that rule.

In the nth-child matching code, the loop walks parent.Nodes.GetElements() and increments the index only for siblings where current.Match succeeds. The comment there says this on purpose: with a compound like "p:nth-child(2)", only p siblings are numbered. That is nth-of-type behaviour, not nth-child. For p to be second, a preceding div should still count. The fix is to test each sibling against CssSimpleSelector.AnySelector instead of current, so every element sibling counts. I could also drop the check entirely, since GetElements probably yields only elements. Keeping AnySelector keeps the loop's shape and matches the documented meaning of a null current.

The CreateSelector doc comment says current is "used for nth-child counting". That is no longer true, so the comment needs to change as well. Whether current is still needed elsewhere, for example for nth-of-type, still needs a look. A test should check that in div, p, p the selector "p:nth-child(2)" matches the first p, not the second.